The end-to-end server tests cover only one way to create a document: taking photos with the camera. Nothing checks that picking existing photos from the gallery produces a correct document on the server. Someone should be able to open the new-photo flow from the folder listing, choose the only album, select two of its three pictures, confirm, and name the document. The server should then hold a two-page, unlocked document built from exactly those two pictures, in the order they were selected. This flow needs the same protection against regressions as the camera path.

The existing camera test ends with a tail I want to reuse. It waits until a `NewDocumentViewModel` is shown, sets `DocumentName` to "Receipt" and runs `SaveCommand`. It then waits up to 60 for `ServerEntry("Receipt")` to have 2 pages with `LockedBy` null, and checks the page widths. A gallery test needs the same steps under a different name. I would rather not copy them, so I'll pull them into a private `SaveNewDocument(name, pages)` that returns the server entry. The camera test keeps its assertion and reads the pages from the returned entry. Its behaviour stays the same and each test stays short.

For the gallery test, the photo source needs a folder it can read during the test run. I'll create `pictures/Camera` under the test's `Folder` and write three JPEGs with different sizes: 300×200, 200×300 and 100×100. I'll then point the `ANDROID_PICTURES_DIR` environment variable at the parent directory. The gallery code probably has to honour that variable when it runs off-device, and that support still needs checking or adding along with this test. Environment variables are process-wide, so I'll clear the variable in a `finally`. Otherwise it could leak into other tests in the same process. That also needs `using System` for `Environment`.

Next comes the flow itself. After signing in I wait for the listing to be initialized and pause briefly so the listing settles. Then I run `NewPhotoCommand` and wait until the `AlbumListViewModel` shows exactly one album. I assert that its name is "Camera", which confirms the folder name becomes the album name. I click the album and wait for the `PhotoListViewModel` to show three photos. I select a.jpg and b.jpg and confirm, and from there `SaveNewDocument("Holiday", 2)` takes over.

The edge cases are built into the data. The third, unselected picture makes sure only the selected photos become pages. It is not enough for the flow to load the whole album. Distinct sizes mean the widths identify which file became which page. I order the pages by `Id` before comparing widths to [300, 200]. That pins down the page order to the order a and b were picked, and does not depend on whatever order the server happens to return pages in.

So the test fixes four things. The album shows up with the folder's name. Only the selected photos are uploaded. The document ends up with exactly two pages and is unlocked. The pages come out in selection order with the right images.